When the service starts and the database is unreachable, it does not fail. The settings error is written to the log, OnStart returns normally, and the service is reported as running even though no worker threads ever started. Starting the service should fail instead, so that operators and service managers see a failed start rather than a service that looks healthy and does nothing.

Right now OnStart reads settings on every start and wraps the work in a catch. The catch writes "ERROR " plus the message and the full exception to mLog, then swallows it. The doc comment even says so: exceptions are logged and not rethrown. Because of this, the host sees a successful start whatever happened. I keep both log writes so the diagnosis stays in the log, then rethrow with a bare throw so the original stack is preserved. I also rewrite the summary so it no longer describes the old swallowing behaviour. A rethrow is better than setting a flag or stopping quietly, because the host can only learn that the start failed from the exception.

The test runs the built service for real. It copies the build output into a temp directory and points ConnString at Port=1 instead of 5432 so nothing answers there. It then runs it under mono-service with --no-daemon and a lock file in that directory. It checks that the process exits within 30 seconds with a nonzero exit code. It kills the process if it hangs and deletes the temp directory before asserting.